Several names in the hotfix UI code describe the wrong thing, which makes the code misleading to read. In the main lobby window, the handler that opens the red pocket window is named as if it were about red diamonds. The callback parameter for the VIP icon load is called `path`, but it holds the loaded prefab, not a path. These should be renamed to say what they are, with no change in behaviour. Similar misnamings in other UI and hero code should be cleaned up the same way.

In this window, `btnRedPocket` is wired to `OnRedDiamondClick`. That handler plays the click sound and shows `WinEnum.Win_RedPocket`, so the "diamond" name is wrong, and anyone searching for the red pocket entry point won't find it. I'll rename it to `OnRedPocketClick` and update the single `AddListener` call that refers to it. Since the method is private, I don't expect other callers, but a quick search is worth doing. In the VIP block, the lambda given to `BResources.AsyncLoad<GameObject>` names its argument `path`, yet the code null-checks it and reads its `SpriteRenderer` sprite. It is the loaded GameObject. I'll call it `spr`, which matches the item slot loader elsewhere.

These are pure renames. The null check, the sprite assignment and the `SetNativeSize` call stay exactly as they are, so nothing new needs to be tested. What matters is that the project still compiles and that both the red pocket button and the VIP icon behave as before. The same cleanup goes across other files: `pp` becomes `payButton`, `_i` becomes `slot`, `getPostion` becomes `GetFreeSeat`, the `BtnDetaisClose` typo gets fixed, and `HeroChageWeapon` becomes `HeroChangeWeapon`. That last one is a shared message constant, so every place that uses it has to change together.